The leader report has two errors. First, the delegations section lists temporary-leader entries even when the row has no delegation start date or no end date. Those entries are not real delegations, so they should not appear. Second, the real leader's cost center is taken from the wrong record, so it can disagree with the company, directorate, department and level shown next to it. The cost center should match the real leader's current record like those fields do.

While building each user's DTO, the code picks out a current leader record, registroLiderCorrente. It uses that record to fill EmpresaLiderReal, DiretoriaLiderReal, DepartamentoLiderReal and NivelLiderReal. CentroCustoLiderReal is the odd one out: it reads from registroCorrente. That is probably the employee's own current row, not the leader's. So the cost center can come from a different row than the rest of the leader block, and it can be empty when the leader record exists or filled when it doesn't. I'll make it read registroLiderCorrente, with the same null check as its neighbours, so all of these fields move together.

For delegations, registrosTemporarios now keeps every row whose NomeLiderTemp is not empty and groups them by leader name and period. A row with a name but a null InicioDelegacao or FimDelegacao still forms a group, and that gives a line with no period. I'll add to the existing Where filter so both dates must be non-null. I'm not adding a later check on the grouped output, because filtering before grouping also stops partial rows from merging with complete ones. Tests should cover three cases. A temp leader with only one date produces no delegation line. The same leader with two complete periods still produces two lines. The real leader's cost center comes from the leader's current record even when the employee's own current row is different or missing.